StatesManager works correctly, but parts of it are hard to read. GetObjectParentState names its transform parameter `obj`. Three target-checking methods keep the metric string in a local called `target2`, which says nothing about what it holds. Several loops write their skip and early-return checks as negated comparisons such as `!(a == b)` and `!(x <= y)`, which readers have to untangle by hand. I want this file cleaned up so the names and conditions read plainly. Runtime behaviour must stay exactly the same, since these checks drive invisible frames, damage multipliers, speed multipliers and state-completion checks.

GetObjectParentState takes a Transform called `obj`. It looks up an EnemiesStateView on it and reads its BackTransform. If that is null, it either returns the player's current state (when the tag matches the first entry in GameInitializer.Instance.Tags) or logs the object's name and falls back to States.First(). The name `obj` is vague when the parameter is always a Transform, so I'll rename it to `objectTransform` everywhere it appears in the method, including the two log messages. The log output itself doesn't change, because it still prints `.name`.

The three methods that read `data.target` each convert it with ToString() into a local called `target2`, then switch on it against cases like "best" and "current". That string is really the name of the metric being tested, so `metricName` says what it is. The CleanMode branches and the switch bodies stay as they are. Only the identifier changes.

The loops over stateViews are where readability suffers most. Each one skips views with `if (!(view.BackTransform == X)) continue;`. It then walks InvisibleFrames, DamageReceiversMultipliers or SpeedMultipliers and returns on `!(item.Key <= N)`. I'll write these as `view.BackTransform != X` and `item.Key > N`. For the transform check, Unity overloads both `==` and `!=` on UnityEngine.Object, and its `!=` is the negation of its `==`. The destroyed-object semantics are therefore kept, and this is not a plain reference comparison. For the key comparison, `!(a <= b)` equals `a > b` only when the values are totally ordered. That holds for integer keys. With float keys, NaN would make the two forms differ. I'm fairly sure these keys are state numbers (they're compared against StateInfo.Num and CurrentEnemyStateNum), so probably ints, but I'll confirm the dictionary key types before relying on that.

I'm not changing control flow in these loops, even though it might be tempting to fold them into LINQ queries with FirstOrDefault. The current early-return and fall-through structure, including whatever each method returns after the inner loop, is what callers depend on. Rewriting it would widen the change beyond a readability pass and risk subtle ordering differences in how dictionary entries are visited.

GetObjectParentState is public, but renaming a positional parameter doesn't affect callers unless someone passes it by name as `obj:`. Since the change touches only this file, I'll search the project for named-argument uses. Nothing else should need to change, because the locals are private to their methods.

Tests should pin down behaviour before and after, not structure. For the invisible-frame check, a view whose BackTransform matches and has a key strictly greater than the state number should return true. A key equal to the state number should not trigger. A view with a different BackTransform should be skipped. The damage and speed multiplier lookups need the same boundary cases, checking that the first key above CurrentEnemyStateNum yields its value. For the target checks, "best" should still compare the metric against GetTargetValue(). For GetObjectParentState, a transform without a BackTransform and with the first configured tag should return the current player state, and any other transform without one should return States.First().